When uploading several pictures to a product album, each picture's caption comes from the form's "text" fields. A caption containing a comma shifts every later caption onto the wrong picture. A missing caption, or no caption field at all, makes the upload crash. Each picture should get its own caption, with an empty one when none is supplied. The redirect back to the page should also carry the product id as a well-formed URL value.

Right now the upload handler reads Request.Form["text"], which joins all the caption inputs with commas, and then splits that string on ',' into note. A caption that itself contains a comma ends up split into two entries. That throws off the alignment with the uploaded files, so AddPicture gets the wrong caption for later pictures. If the form sends no "text" field, Split is called on null and throws. If there are fewer captions than files, note[i] goes out of range.

I'll read the values one by one with Request.Form.GetValues("text"), which keeps commas inside a caption. It returns null when the field is absent, so I'll fall back to an empty array. At the AddPicture call I'll bounds-check i against note.Length and pass "" when no caption exists for that file. The noterar local is then left unused; it's harmless, but worth a look. The delete and update redirects both paste Request.QueryString["pid"] straight into a script URL, so I'll pass it through HttpUtility.UrlEncode to keep the URL well-formed. A test should upload several files with captions that contain commas and check each one is stored whole against the right picture. It should also cover fewer captions than files and no caption field, and check the redirect URL carries the encoded pid.